When a fertilizing data record refers to a city that isn't among the loaded cities, or has no city at all, the converter's city mapping throws and the conversion fails. Such records should still convert, with their department and level-1 region left as they are, rather than breaking the whole run.

Right now MapCities looks up the city with First() on this._fedConverterLoader.Cities, matching item.Id against CityDataValue.Value. When no loaded city matches, First() throws, and the doc comment says exactly that, covering the case where CityDataValue is null too. When a city does match, its RegionLevel2 id and code go into Department and its RegionLevel1 fields go into RegionLevel1. An unknown or missing city is a data problem, and it shouldn't abort the whole conversion.

I'll switch to FirstOrDefault and return early when nothing matches, so Department and RegionLevel1 keep whatever they already hold. I'm not going to clear them or substitute a default region, because that would invent data. I'll also rewrite the doc comment to say the region fields are left untouched. The comment claims the null-CityDataValue case reaches this lookup and finds no match; I still need to check the guard above and the type of CityDataValue to confirm that dereferencing .Value really can't throw there. Tests should cover three cases: a matching city fills all four fields, an unknown city id leaves them unchanged without throwing, and a null city value behaves the same way.